When a formplot element's context is applied, the scale, segment, filter and plot-properties sub-view-models are swapped in silently. Bound views keep showing the old instances. Any view bound to them should pick up the new instances when the context changes.

Today ApplyContext casts the element to FormplotBase and stores the messenger. It then builds fresh ScaleSelectionViewModel, SegmentSelectionViewModel, FilterSelectionViewModel and PlotPropertiesViewModel instances and writes them straight into their backing fields. Writing a field skips the property setter, so probably no change notification is raised. Bindings in the view would then keep pointing at the previous objects. The fix is to assign through the public properties, whose setters presumably raise the notification. I still need to confirm each of the four has an accessible setter that does raise it. I am not changing _PlotDetailViewModel, because it is updated in place through ApplyContext rather than replaced.

The rotation-aware subclass has the same flaw with RotationSelectionViewModel, so I fix it the same way. I also trim its comment to the remaining caveat: the cast throws for any element that is not a FormplotBase. A test should apply a context twice and assert that PropertyChanged fires for each of the replaced properties, including the rotation one in the subclass.